In the global-scene window, typing a remark into a scene above 12 in the add-scene dialog loses most of it. Only part of the text survives in the saved scene and in the grid. The whole remark typed in the dialog should be kept, and the scene already open should stay open while the dialog is up.

dgvScenes_RowsAdded currently sets dgvScenes.CurrentCell to the last added row whenever a row is added, unless isLoadScene or isLoad is set. The add-scene dialog adds scene rows while the user types, for example scene 13 created from its remark box. Each time this happens the handler moves the current cell, which probably opens that scene and takes focus from the dialog's text box, so later keystrokes are lost. I want the handler to skip that step while the dialog is open. Rows added some other way should still open at once.

I'll add an isAddScene flag. btnAddScene_Click sets it just before ShowDialog and clears it after the try/catch, so an exception can't leave it set. RowsAdded then returns early when the flag is on. A test should add scene 13 through the dialog, type "Stage" letter by letter, and check three things: the current row stays 1 while the dialog is open, the stored SceneRemark is "Stage", and the grid cell is "Stage".